Several geometry helpers contain casts that do nothing, because the values already have the target type. They clutter the code and trigger analyzer warnings. The aim is to tidy these spots so the code reads plainly and builds without those warnings, while behaviour stays exactly the same.

Two places in this topology code cast to a type the value already has. The first is the loop that copies geometries and rewrites their coordinates as CoordinateZ. It casts the result of geom.Copy() to IGeometry. That only makes sense if Copy is declared to return something looser, so I need to confirm that Copy on IGeometry really returns IGeometry before I drop the cast. The second is the overload that orders segments before calling DeleteDublicatesGivenOrderedSegments. Its Select already produces NetTopologySuite LineSegment instances, so the extra Cast to LineSegment is an identity pass over the sequence. ToList can take the projection directly, and the argument type stays List of LineSegment.

Related cleanups elsewhere follow the same pattern. Explode already gets T from OfType, so its Cast to T adds nothing. The double cast in the Atan calculation is redundant only if p1 and p2 expose double coordinates, which I still need to check. None of this should change results. Existing tests should keep passing, and the build should be free of redundant-cast warnings at these sites.